The WiFi analyzer control will not build now that the Drawers.Components, Drawers.XAxis and Drawers.YAxis namespaces and the Services namespace live under NorveVia.Kis.UI.WiFiAnalyzer rather than NorveVia.Draveza.UI.WiFiAnalyzer. Its imports still use the old prefix, so the control cannot resolve its drawers and services. Point them at the new location so the project compiles again.

This control sits in the NorveVia.Draveza.UI.WiFiAnalyzer.Controls namespace and imports several Models.Draft.Wifi.Drawers namespaces and the WiFiAnalyzer Services namespace under the Draveza prefix. The component, X-axis and Y-axis drawers and the services now appear to be declared under NorveVia.Kis.UI.WiFiAnalyzer. The sibling drawer files are switching their usings to the Kis prefix for the component and axis namespaces, so the old usings here probably stop resolving. The fix that matches the rest of the move is to rewrite those four using directives. Fully qualifying types or adding aliases would make this file look different from its siblings for no gain.

The move does not cover everything. Drawers, Drawers.AccessPoint, Models.Draft.Wifi, ViewModel and the file's own Controls namespace stay under Draveza, so I leave those imports alone. Across the solution the rename goes both ways: some files move Kis to Draveza and others Draveza to Kis. So I should check each namespace against where it is actually declared, not swap prefixes by pattern. The test that matters is that the solution builds, with no ambiguous or missing type references in this control.